Sharing to Facebook from island 2 posts the wrong level number once the level goes past 9. The code puts a literal "1" in front of the level number, so level 10 is shared as "110" and points at a share image that doesn't match. Island 2's levels should be shared as levels 11 to 20, with the image and the message both showing the right number.

Right now Button_ShareOnFacebook builds the island 2 image URL and the "I just conquered Level" message by appending the string "1" and then levelPlayingNumber. That only works while the level number is a single digit: level 3 gives "13", but level 10 gives "110". The real intent is an offset, so island 2's level n should map to n + 10. I'll do the addition on the integer, in parentheses, before it goes into the string. Without the parentheses, C# would concatenate 10 onto the text instead of adding it. The same offset value has to feed both the image name and the message so they always agree. The summary comment also needs rewording to describe the 11–20 range instead of the prefix.

Island 1 keeps using the plain number, and any other island still sends an empty image and empty text. Someone should probably check that the share images on the server are named for 11 through 20, and whether island 2 can ever have more than 10 levels. A test should pin island 2 level 1 to "Level 11" and level 10 to "Level 20", and assert that the image name and the message carry the same number.